The invoice manage page still fills in an old form model. It uses a created-at date, a variable symbol, an ordered-item text and one amount, while invoices are now a header with separate detail lines. Creating and editing invoices should work against the current invoice shape. An invoice raised from a reservation should come out linked to that reservation, with a line for the stay at the reservation's total price.

Today InvoiceManagePage keeps an InvoiceFormModel. For a new invoice it sets CreatedAt, DueDate and VariableSymbol. When a reservationId is given, it copies the flat address into OrderedItem and works out Amount itself as nights times NightlyRate. None of that matches the invoice shape the rest of the app now uses. The service creates invoices from an InvoiceFormViewModel, sums totals from detail lines, and hands out the next number through GetLastInvoiceVariableSymbol. So the page has to switch to InvoiceFormViewModel: InvoiceDate in place of CreatedAt, and InvoiceNumber in place of the variable symbol. The edit path maps the service result to the new type too.

For the reservation case I won't recompute nights times rate on the page. I'll set ReservationId and add one InvoiceDetailViewModel. Its text is "Ubytování, pokoj" plus the room number, and its price is reservation.TotalPrice, so the price comes from the reservation alone. The service fills in InvoiceId on the lines during save, so the page leaves it unset. GetById can now return null for an unknown id. The edit branch still needs a look so a bad id doesn't end in a broken form.

A test should pin down three things. A new invoice gets the next number. Its due date is the invoice date plus 15 days. An invoice built from a reservation carries that reservation's id and exactly one line at its TotalPrice.